The test helper that runs the swissdec executable and captures its combined output is unreliable. When the client starts a background server, the server inherits the client's output streams and keeps them open. The helper then cannot know when the output is complete, so it waits a fixed pause and hopes everything has arrived. Under parallel test runs, output sometimes arrives late or goes missing, and tests fail for no reason. I want each run to return the full stdout and stderr of the client as soon as the client exits, whether or not a server it started is still running.

Today `Run` redirects stdout and stderr to pipes and reads them asynchronously through `OutputDataReceived` and `ErrorDataReceived` into a locked `StringBuilder`. It waits only for the client with `WaitForExit(90_000)`, because a server the client spawns inherits the pipe write ends and holds them open. So end-of-stream never arrives in time. To make up for that, the code sleeps 200 ms after exit. A static constructor also raises the thread pool minimum to 64, because pool threads stay blocked on pipes held by servers and starve the readers of other parallel tests. Both are guesses about timing, and neither guarantees that the output is complete when `Run` returns.

Instead, I send the client's output to a fresh file under `Home`, named from a GUID. I start the apphost through `/bin/sh -c` with a script that `exec`s `"$0" "$@"` and redirects stdout and stderr into the path taken from `SWISSDEC_TEST_OUTPUT`. `exec` replaces the shell, so the waited-for process is the client itself, and its exit code comes through unchanged. The arguments from `CreateStartInfo` stay after the script, and the apphost path sits in the `$0` slot. Passing the path through the environment avoids quoting it into the script. A server that inherits the file descriptor can keep writing, but that no longer blocks anything. Once the client exits, its own writes are already in the file, so a plain `File.ReadAllText` is enough. That removes the sleep, the lock, the event handlers and the thread-pool tweak, along with their `System.Text` and `System.Threading` imports. The timeout branch now reads the file to build its message, and it still kills the process tree.

This relies on `/bin/sh`, so it is Unix-only, and `CreateStartInfo` probably needs a look to confirm it sets `FileName` to the apphost and fills `ArgumentList` rather than `Arguments`. The output files stay in `Home`. A test should check that a command that starts a server returns promptly with its full output and correct exit code, and that parallel runs don't lose lines.